The file dialog result record is padded with hand-written backing fields, verbose getters and setters, and a hand-rolled copy constructor for `with` expressions. That makes a small data type hard to read and easy to break, for example by adding a property and forgetting to copy it. I want the record reduced to plain property declarations. Construction, `with` copies, equality and the public surface must behave exactly as they do now, including the read-only Mode.

Right now FileDialogResult keeps private fields `mode`, `filePath`, `contentBytes` and `fileContentBytesTable`, wraps each in a property that just reads or writes it, and declares a protected copy constructor that copies those four members. Its comment says the arrays and the dictionary are copied by reference, so both records share them. None of this does more than what the compiler generates for a record with auto-properties. The hand-written copy constructor is a liability, because any member added later has to be copied there by hand.

I'll make Mode a get-only auto-property and make FilePath, ContentBytes and FileContentBytesTable get/set auto-properties. Then I'll drop the explicit copy constructor and let the record synthesize one. The synthesized constructor copies every instance field shallowly, so `with` still shares the byte arrays and the dictionary between the original and the copy, just as before. Equality and ToString are synthesized over the same four values, so they should not change either. The two constructors now assign `this.Mode` instead of the field. A get-only auto-property allows that inside a constructor, so Mode stays unchangeable from outside. I'm not switching to init accessors or a positional record, because that would change the public setters and the constructor signatures that callers probably rely on.

One thing still needs a look. If the record has any other instance state that the old copy constructor skipped on purpose, the synthesized one will now copy it. A test should check that a `with` copy keeps Mode and shares the same ContentBytes array and FileContentBytesTable instance. It should also check that both constructors still set FilePath, ContentBytes and the table as they do today.